The V6.0-to-V5.2 edit-flag conversion no longer matches the edit-flag enumerations it converts between. It still refers to the older member set (Add, NoEdit, Update, Delete and the Simple variants), so it breaks against the current definitions, or converts flags wrongly. Every edit flag a V6.0 object carries should come through as the corresponding V5.2 flag, the same way the other version converters now map them. Otherwise downgraded data loses or misreports its edit state.

GetEditFlag in V60toV52.Common is a plain Select Case. Each V60Common.CEnumDefine.EEditFlag member maps to the V52Common member of the same name: Add, NoEdit, Update, Delete, SimpleDelete, SimpleUpdate and SimpleAdd. The sibling converters (V34toV60, V322toV60, the V4.22 and V5.3 CCommon classes) are all moving to one member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the EEditFlag definitions were probably redefined to that shared vocabulary, and this converter names members that no longer line up.

I keep the explicit one-case-per-member structure and don't cast the underlying integer across. A cast looks tempting since the names now match, but it would silently depend on both enums keeping the same numeric values and order. That is worth checking in both enum definitions, not assuming. Named cases also fail at compile time if either side drifts again, and they match how every other converter is written. Each of the seven members maps to its same-named counterpart, so no semantic remapping is needed here, as with the older set where names also matched between versions.

The function has no Case Else, so a value outside the seven falls out of the Select and returns the enum's default. I leave that behaviour as it is and keep this change to the mapping itself. I still need to look for other callers or code in this converter that reference the old member names, such as Add or SimpleUpdate, since those will stop compiling too. A test should feed each of the seven V6.0 flags through GetEditFlag and assert the same-named V5.2 flag comes back.